The members of DatabaseSourceEnum carry no explicit values, so they do not match the numbers that SystemData.DatabaseSource actually holds. Comparisons against Chempak, ASME steam and REFPROP sources therefore pick the wrong branch. The enum should agree with the stored source numbers so that a steady solver run picks the right property source.

Today DatabaseSourceEnum takes VB's default numbering in declaration order, so ARROW_Library is 0, CHEMPAK 1, REFPROP 2, ASH_Steam 3, and FromCHEMPAK, FromSTMCALC and FromREFPROP get later consecutive numbers. SystemData.DatabaseSource holds DatabaseSourceTypeEnum values: standard 1, Chempak 2, ASME steam 4, REFPROP 6. Any code that compares that field against this enum is comparing unrelated numbers. I set ARROW_Library = 1, CHEMPAK = 2, ASH_Steam = 4 and REFPROP = 6. The From members mark the places where the solver makes the same Chempak, steam and REFPROP calls as GammaInPipe's arms 2, 4 and 6, so they get the same numbers, 2, 4 and 6. VB allows duplicate enum values, so this compiles.

The remaining members have no line that fixes their values, so they keep implicit numbering. That now counts on from 6 (after REFPROP and FromREFPROP) rather than from ASH_Steam = 3 and FromREFPROP's old number, so any of them that are persisted or used as indices probably need a look. I also give eDatabaseSource.REFPROP the value 6. A test should run a simple tank–pipe–tank model with air through the batch StartSolver path and check three things: no solver error, an output file is written, and the flow is positive from the high-pressure tank to the low-pressure one.